The filter pages in the chat windows settings and in the event log settings (attacks, units, chat, other events) start hidden, and nothing on screen opens them. A player cannot reach the switches that decide what shows in each chat channel or in the event log. Tests get around this only by activating the page objects directly. Each settings page needs a small menu with one option per filter page, so a tap opens that page and closes whichever one was open. On the chat windows page, after switching channel tabs, tapping an option should open its filter page again.

FiltersPage builds the four filter roots for a chat window or the event log page. It returns the view model and hands the roots back through out parameters. The ListMenuOptionSocial page stores them as attackFiltersRoot, chatFiltersRoot, miscFiltersRoot and unitFiltersRoot. The doc comment says each page stays hidden until "its tab" opens it, but no tab or option targets these roots. The only way in is a direct SetActive call. The existing test does exactly that with chatFiltersRoot and unitFiltersRoot, which is the gap.

The project already has a pattern for "one of several pages open at a time": SettingsUIToggleMenuGroup with SettingsUIToggleMenuOption children, which MenuOption builds. I want to reuse it rather than write a fifth Tab group, because an option already deselects its siblings and closes their pages. The snag is that MenuOption expects a page with show and hide callbacks on a component, and it reads the page from show.Target. The filter roots are plain GameObjects with no such callbacks. The option already carries an activate list of GameObjects, so I give MenuOption an optional subPage. When subPage is present, the activate list holds it and no onSelect or onDeSelect delegates are added. The "pages start hidden" step uses subPage when there is one, otherwise show.Target's object. Existing callers pass no subPage, so they behave as before. Inside FiltersPage I build a FiltersMenu group under the same parent and add four options for attacks, units, chat and misc, each pointing at its root. The event log page gets this too, because it goes through FiltersPage.

The chat windows page has an edge case. The channel tabs run bind callbacks such as BindServerChatWindowSettings, which the comment I'm adding says hide the filter pages. If a bind deactivates a root behind the menu's back, the option probably still believes it is selected, and the next tap on it would do nothing. So after FiltersPage returns, I look up the group with GetComponentInChildren<SettingsUIToggleMenuGroup>(true), including inactive objects. Then I add menu.OnToggleChanged to every channel tab's onChange, so switching tabs resets the openers. I still need to confirm that OnToggleChanged clears the selected option the way I expect.

The test has to click options instead of calling SetActive. In the chat window test, opening ChatFiltersOption and then switching to ServerTab should leave the chat filter switches hidden. Tapping the option again should show "ChatWindowsPage/filters/chatFilters/sectorSwitch [toggle off]". Opening UnitFiltersOption should then leave chatFiltersRoot inactive, which proves only one page is open at a time. The rest of that test, covering which channels and the log receive paragraphs, should hold unchanged.

A second test covers the event log. The unit filters page is hidden at first, and UnitFiltersOption reveals "EventLogPage/filters/unitFilters/npcSwitch [toggle on]". With npcSwitch turned off and the page closed, an attack on the pirate at Earth should put no CombatEventArgs entry in the event log. That shows the opened page's switch actually reaches the filtering.